When the player runs headless, the prefabs' serialized arrays and lists come up with no useful entries. Screens whose code expects a fixed number of slots, such as the attendance buttons, the daily reward items, the reward items and the special reward popup's images and value texts, therefore cannot be driven or inspected properly. The UI dump also says little about these fields: it does not list each slot or what each slot holds. The placeholder lists should have the sizes the code counts on. The dump should show every entry, and the fields of any entry that carries its own script, so tests can check these screens slot by slot.

Right now the UI dump walks each live, active `UIBase`. For every serialized field it prints one line, `describe(field.GetValue(ui))`, and skips the field when that returns null. An array or list of components is treated as a single value, so the entries are never shown one by one. An entry that is itself a small script, like a reward item with an icon and a count, never has its own fields printed. Separately, when the scene loads, the engine host builds placeholders for prefab references. It probably has no way to know how long a list such as `UIDailyReward.m_dailyRewardItems` should be, so code that indexes fixed slots finds nothing to work on.

The sizes the code depends on cannot be read from the types. I will keep them in a small table in this host, keyed by "Class.field": 3 attendance buttons, 8 daily reward items, 3 reward items, 4 special reward images and 4 value texts. I will copy the table into `EngineHost.PlaceholderListSizes` just before `LoadScene`, next to the scene-table setup. That keeps game-specific knowledge out of the engine host. The engine host still has to expose that dictionary and use it when it creates placeholder lists, and that part needs a look.

For the dump, I will pull the per-field printing into a recursive helper that takes an indent. It expands a field only when the field is a `UnityEngine.Object[]`, or a generic list whose first type argument is a `UnityEngine.Object`. Lists of plain values stay on the old `describe` path, so their output should not change. Each entry prints as `name[i]: ...`, and a null entry prints as "none". I recurse only into `MonoBehaviour` entries that are not `UIBase`, since the outer loop already prints `UIBase` objects on their own. The live check casts to `MonoBehaviour` so Unity's overloaded `!=` catches destroyed objects, which a plain C# null test would miss. Each nested level adds two spaces of indent. The toast printing after the UI loop does not change.

A test should load a scene with the daily reward screen open. It should check that the dump has eight `m_dailyRewardItems[i]` lines, indices 0 to 7, with each item's fields indented beneath. It should also check that a missing entry prints "none", and that a list of plain values still prints on one line as before.